When the player presses "forgotten password" and confirms, the recovery page never opens: the address only goes to the log. It should open in the user's browser. Also, after a refused session, the login screen must still let the player log in again.

Today `Utils.openURL` only does `Debug.Log("openURL " + _url)`, on the assumption that the engine has no browser call. So clicking `botOlvidado` and accepting the popup does nothing visible. The direct fix is to call `Application.OpenURL(_url)`. Keeping a log-only stub per caller would hide the same gap elsewhere. A new test should pin the behaviour: click the forgotten-password button, accept `main.mcPopUp`, then expect "OpenURL " followed by text 10134. The engine probably prints that to the console in tests, so I capture `Console.Out` and restore it in a finally block.

The existing refused-session test stops once `botEntrar` shows. I'll extend it to type the user and password and wait for the teams screen, so a leftover loading veil can't block the retry. The options and help popups now live under `main.mcContenedorPopup`. The start and manage tests need those paths, plus a check that the popup button over the options window takes the click.